The test suite names its test methods and class summaries after job codes in ../shared/JOBS.md, for example A1_, A7_, A8_A9_, C3_C6_, B0_ to B5_, and summaries such as "A11: today's driver-vehicle pairs". A reader who lacks that document, or who has a different version of it, cannot tell what the codes mean. If the numbering ever shifts, the names quietly go stale. The test names and summaries should say what they check in plain words and make no reference to the jobs document, across the Admin, Client, office app and route tests alike.

Today the AdminApiTests class summary says it covers "The Admin API jobs of ../shared/JOBS.md". Every DbFact method carries a prefix such as A1_, A2_ and so on up to A13_. Some prefixes are shared or combined: two methods start with A7_, and one starts with A8_A9_. The part of each name after the prefix already describes the behaviour, for instance Products_are_created_listed_read_and_updated or An_office_profile_keeps_no_driver_row. The codes add nothing the reader can use without opening the external document, and they tie the tests to a numbering that lives outside this project.

The fix is to drop the job codes and keep the descriptive part. I also rewrite the class summary so it says what the class is, the Admin API tested over HTTP against the served back end, with no pointer to the jobs file. I don't want to swap the codes for a new scheme such as categories or traits. Nothing in the code asks for one, and the descriptive sentence is already the real name. Moving the codes into comments would keep the same hidden dependency.

Edge cases are uniqueness and collisions once the prefixes are gone. The two A7_ methods become Employees_are_created_with_driver_and_categories_and_updated and An_office_profile_keeps_no_driver_row, which are still distinct. The Admin and Client classes each have a sign-in test, An_employee_signs_in_with_email_and_password and A_customer_signs_in_with_email_and_password. These differ anyway, and they live in separate classes. Names in one class also have no bearing on another. In the office app tests, Products_are_listed_created_edited_and_show_their_stock is close to, but not the same as, the admin Products_are_created_listed_read_and_updated. Class-qualified test IDs keep them apart either way. None of the renamed methods needs a body change, and the setup calls such as Data.Product, Data.Store and api.Post stay as they are.

The same convention runs through the other test classes, so they have to change together or the suite ends up half-coded. ClientApiTests uses C1_ to C7_. The office app tests use B0_ to B5_ with a summary naming those jobs, and there the summary becomes a description of sign-in and screens over HTTP with the controllers run in-process. DriverVehicleTests, RouteTests and RouteLoadTests use A11_ and A12_ in both method names and summaries. For RouteLoadTests I replace "A12 on a back end…" with "Delivery routes on a back end…", which keeps the note about the dot-decimal culture. Anything else that filters tests by these prefixes, such as run scripts or CI filters, probably needs a look, because a filter on "A12_" would silently match nothing afterward.

Because this is a pure rename, no new assertion is needed. What should hold is that the suite still discovers the same number of DbFact tests with the same bodies, and that each one passes or is skipped exactly as it did before. A quick search for the old job prefixes and for JOBS.md across the test sources should come back empty when I'm done.

I keep the existing word order and wording after the prefix rather than polishing phrases. That way the renamed tests stay recognisable to anyone who knew them by their old names, and the scope stays limited to removing the reference.